In two games the player can't reach the choices through the screen the way a real player would. The gift game (P26, game 194) has six gift options with nothing placed or sized to tap on. The suspect game (planet 302, P25) has suspect buttons that don't sit under the panel shown for each suspect count and have no size or collider. Because of this, the tests call the option handler directly or send NGUI's OnClick by hand. The options and suspect buttons should be laid out, sized and tappable so the tests can press them the way a player does.

Right now the P26_GameManager_194 scene only gets SubmitLowerRight. Its optionObjectArray gifts have no layout, no drawn size and no tap routing. The Suspects helper only points each P25_ButtonScript_302's gameManagerObject at the game. The buttons in the suspect2..suspect5ButtonScriptArray fields are never parented to the matching suspectGraphParent, positioned, sized or given a collider. So a tap on the screen can't land on them, and the tests fall back to OnClickedOption() and UICamera.Notify. I want the tests to use GameScene.AssertPressable and GameScene.Tap instead, which only works if something real is there to hit.

For the gifts I lay the six out in two rows of three. The x positions are 400 units apart, centred on 0. The upper row sits at y 200 and the lower at y -150. The code reads the gifts' places as the places it deals them to, so the layout doubles as the dealing positions. Each gift's UI2DSprite is sized 200 by 200, found with N1Need. I wire the gift's tap to P26_OptionScript_194.OnClickedOption with Tapped. I'm not adding a collider myself, because the game code turns the gift's collider on and off, and I want the taps to follow that. I don't want an always-on collider that would let the test tap gifts the game has disabled.

For the suspects I loop counts 2 through 5 and look up each array and its suspectGraphParent by name through Get. The buttons are reparented without keeping world position. They sit in a column at x -700, left of the grid, starting at y 300 and stepping down 150 per button. Each gets its UIWidget sized 300 by 120 and a BoxCollider. NGUI's click reaches the button script, so no Tapped wiring is needed. Because each button sits under its count's panel, it should only be pressable while the code shows that panel.

The edge case to watch is a missing field name for some count. Get would probably fail there, which would be the right signal. The tests should assert that each gift and suspect button is pressable before tapping it, and that all suspects end up tapped (isAllSuspectsTapped).